The match-handling code is hard to follow because of vague or misleading local names. The table-sync branch uses leftover names with a "2" suffix. The end-of-match money update calls every ending player a "loser", even though it handles winners too. The card check that chooses between the "tuquy" and "myturn" sounds keeps its result in a bare "flag". Related controllers have similar clutter. I want these names to say what they hold so the next person can read the logic without guessing. Gameplay behaviour must stay exactly the same.

The else branch of the player-list rebuild in MatchManager reads "table_values" into ListPlayerIng2 and builds each dic2 into user2. It marks the owner as ready and owner, zeroes MoneyBet when not playing and GameId is 1, and adds the result to ListPlayer. The "2" suffixes suggest a second or alternate list, but this is simply the loop for that branch. The sibling branch already uses plain names like user. In C# those live in separate block scopes, so I can reuse ListPlayerIng, dic and user here without a clash, and the two branches will read alike.

UpdateMoneyPlayerEnd walks every EndPlayerModel. It looks up the table player by uid, copies outGame and cash, and mirrors both onto BaseGameController.myPlayer when the uid matches. Calling the loop variable loser is wrong, because the list holds every ending player, so endPlayer is the honest name. In the card-sound routine, the parsed values are sorted and checked for consecutive differences of exactly 13. The result chooses the "tuquy" sound, so isTuQuy describes it better than flag. The explicit (int) cast on Int16.Parse is redundant, since short widens implicitly to int when added to a List<int>, so I can drop it.

I am deliberately keeping this to renames and trivial simplifications rather than restructuring. For example, I could merge the two near-identical player-building branches into a helper, but that would mix a behavioural risk into what should be a no-op. The same approach applies to the other controllers: renaming shadowy locals like currPlayerTurn2, collapsing "x ? true : false" to the bare comparison, inlining single-use temporaries, and removing a stray double semicolon after break. Each rename has to cover every use inside its scope, including the one captured in a lambda that is queued on the main-thread dispatcher, or it will not compile.

Since nothing should change at runtime, a test should pin the existing outcomes. Rebuilding from "table_values" should still mark only the OwnerID seat as ready and owner, and should still zero MoneyBet only when IsPlaying is false and GameId is 1. UpdateMoneyPlayerEnd should still skip unknown uids and keep myPlayer's Money and IsOutGame in step. The sound choice should still play "tuquy" exactly when sorted card values step by 13.